Two GDI drawing helpers misbehave. DrawBitmapAlphaBlended creates a GDI bitmap handle from the managed Bitmap every time it is called and never frees it. Repeated painting therefore leaks GDI objects until the process runs out of handles. The text-drawing routine also places centre-aligned text around the rectangle's right edge instead of its middle, so centred labels appear shifted. Both should behave correctly: no leaked handles, and centred text centred within the rectangle.

In DrawBitmapAlphaBlended the result of bitmap.GetHbitmap() is passed straight into SelectObject and is never kept. At the end only DeleteDC is called on the memory DC, and the existing comment even admits that the handle is not deleted. GetHbitmap hands the caller a new HBITMAP that the caller owns, so each paint leaks one. I'll store it in a local, hBitmap, and call DeleteObject on it after DeleteDC. Deleting the DC first means the bitmap is no longer selected into a DC when it is deleted, which is the order GDI expects. I'll update the comment to match. A try/finally would be sturdier if the blend call throws, but these are P/Invoke calls that report errors through return values, so sequential cleanup is probably enough here.

In the text routine, SetTextAlign already picks TA_LEFT, TA_RIGHT or TA_CENTER, but the x coordinate uses rect.Left only for Left and rect.Right for everything else. Right alignment is correct with that, but TA_CENTER centres the text on the given x, so centred text sits on the right edge. I'll switch the x computation to a switch that mirrors the alignment switch, using (rect.Right - rect.Left) / 2 + rect.Left for centre. A test should check that the centre x falls at the midpoint for rectangles with a non-zero Left, and that Left and Right are unchanged. For the leak, a test should check that the process GDI object count stays flat across many calls.